In Set45deg, each averaged inner/outer value (the a/b and b/c pairs) is worked out twice with the same expression. That duplication is easy to let drift when one side is edited. I want each average computed once and shared by both fields, with results left unchanged.

Set45deg fills eight fields from another Scf. For each pair (saib/saob, sbib/sbob, saic/saoc, sbic/sboc) it sets both members to half the source's inner value plus half its outer value. The expression is written twice, once for the inner field and once for the outer. The results are identical, so the only problem is maintenance. If someone later changes the weighting or fixes a typo in one copy, the two sides silently disagree, and the method's intent is that they match.

I'll keep computing the inner field from the source and then assign the outer field from that freshly set inner field. That states plainly that both sides are equal. Both reads come from scf, not this, so assigning the inner field first doesn't disturb what the source expression reads. The exception would be if Set45deg were called with this as the argument. In that case the inner field is overwritten before the outer copy, so the copy uses the stored average, while the old outer expression read that overwritten inner value; the outcome differs from the old code. Nothing else needs changing. A test should check that after the call each pair holds equal values, and that each value equals the source's inner/outer average.